Whenever the file service writes or deletes a file, it checks whether the cache holds a copy of that file under its full path and evicts it. This check-and-evict logic is copied into four places: opening a write stream, writing bytes, writing text, and deleting. The copies are nearly identical and easy to let drift apart, and a future write path could easily leave out the eviction. I want this invalidation to live in a single place. Behaviour must not change: after any write or delete, the next read still comes from the file system.

Today each mutating path repeats the same pattern: call `_cacheProvider.IsCached(path, CacheClassification.File)`, and if that is true, call `_cacheProvider.Remove(path, CacheClassification.File, CacheEvictionReason.Removed)`. This happens in StartFileStream after the FileStream is opened, after `File.WriteAllBytes`, after the UTF-8 text write, and after `File.Delete`. In the two write paths, `GetFullFilePath(fileName)` is called three times just to do the write and the eviction. The delete path has a comment noting that the cache is keyed by full path, the same way reads cache it. That rule really applies to every one of these sites, but it is written down in only one.

I'll move the logic into a private helper, `RemoveCachedFile(string fullPath)`, next to `GetDocumentsPath`. It does the same IsCached check followed by Remove, with the same classification and eviction reason. Its doc comment will carry the full-path rule so it no longer sits on one call site. Each site then calls the helper, passing the same path value it passes today. I'm keeping the IsCached guard instead of calling Remove unconditionally, because I haven't checked how the cache provider handles removing a missing key. Keeping the guard means behaviour stays exactly the same.

The main edge case is ordering. At each site the eviction still happens right after the file operation succeeds and inside the same try block. So if that operation throws an IOException, the cache entry is still left alone, exactly as now. The helper takes the path as given and does no normalisation, so callers must keep passing the full path. The two write sites still call `GetFullFilePath` separately for the write and for the eviction. I'll leave that alone here, since changing it isn't needed for this cleanup.

A test should pin down two things. First, after each of the four operations, a previously cached entry for that full path is gone, so a later read goes to disk. Second, when nothing is cached, the operations complete without calling Remove. The unrelated view-model tweak that switches FirstOrDefault to First after an Any check touches no behaviour here.